The pipe code has small readability problems. The comment above the command regexes is confusingly worded: it says "^" appears only at the start, yet every pattern is anchored at both ends. A needless cast clutters the pipe-opening call. Both should read clearly, with behaviour unchanged.

The IEMPipe constructor builds DIE_CMD, VERSION_CMD, PLAY_MUSIC_CMD and the other command regexes. Each pattern shown starts with "^" and ends with "$", so each must match the whole command string. The comment above them says "^" appears only at the start, which can make a reader think some patterns are anchored at one end only. I'll reword it to say plainly that each pattern matches the whole command string. I won't change the patterns themselves, since their anchoring is already right.

In SendCommand, the share-mode argument to NamedPipes.CreateFile is written as "(uint)0". A literal 0 converts implicitly to an unsigned parameter, so the cast adds nothing. Dropping it produces the same call. This fits the other tidy-ups going in at the same time, such as renaming vague variables and removing a doubled assignment. No behaviour should change. A test only needs to confirm that the regexes still reject partial matches and that SendCommand still reaches an existing pipe.